Several spots in the app's startup and data-refresh code carry dead weight. They build an object or list and throw it away before the web service result replaces it. They cast values to the type they already have. They keep locals that are assigned and never read. Reviewers trip over this, and the IDE warnings bury real problems. Please tidy these spots so each one says plainly what it does. Behaviour must not change: the same service calls and singleton loads, the same null and empty checks, the same comparisons, the same navigation.

Right now the score refresh creates a new UserScoreDataContract and then overwrites it at once with the result of web.GetUserScore. The team-percentage refresh does the same with a fresh List that GetTeamPercentage replaces, and it declares the web service variable on one line and assigns it several lines later. In the location branch, System.Convert.ToSingle already returns a float, yet its result is cast to float again. gotoTheTutorial and gotoTheApp store the results of Teams.GetMyInstance() and Matches.GetMyInstance() in _teams and _matches, which are never read. The question-refresh check casts Question2.GetMyInstance().Epoch to int before comparing it with response.Epoch.

None of this is a functional bug. It is noise that makes the code look as if the throwaway objects matter. I want each local declared where its real value arrives, and I want the redundant casts dropped. The same pattern shows up in the other screens: the user-score helper, the LiveMatch lookups, the knock-out match checks with their repeated `match = null`, the teams-percentage field, and the Question casts around Timer, MatchID and Timestamp. I'll clean those up in the same pass so the code base stays consistent.

The one change that needs care is in the two navigation methods. I can't just delete the GetMyInstance calls, because they probably do the work of loading or initialising the Teams and Matches singletons before the next activity opens. So I keep the calls as bare statements and drop only the unused variables. That keeps any side effect and still clears the warning. Deleting the calls would be tidier, but it could change what the tutorial or tab screens find in memory.

Two edge cases need checking before I trust that behaviour is unchanged. First, removing the (int) on Epoch only keeps the comparison identical if Epoch on the Question2 instance is already an int. If it is a long, the comparison widens instead of truncating. If it is nullable, it becomes a lifted comparison. The result should only differ for values that the cast would have changed, and I should confirm the property types. Second, in the other files, dropping the (BLL_Play4TheGAME.Question) casts is only neutral if Question2 doesn't hide Timer, MatchID or Timestamp with its own members. That needs a look at the class. The null and empty guards after the service calls stay exactly as they are, so a null response, a response with no UserID, or an empty percentage list still leaves the stored data alone.

There isn't much new to test, but a regression check should pin down a few things. The score and percentage refreshes still keep local data when the service returns null or empty. Both navigation paths still have Teams and Matches populated when the next activity starts. A question with the same epoch and match ID as the stored one still sets isInserted to false and shows no second notification.